The active-map-changed handler in the GA wizard uses vague local names: `obj` for the event arguments and `it2` for each data item. They make the handler harder to read. Rename them to descriptive names so the handler's intent is clear, and leave its behavior exactly as it is.

OnMapChanged receives an ActiveMapViewChangedEventArgs named `obj`. It walks every method in `_methods` and calls clean() on each entry of `_data_collection`, bound to the opaque name `it2`. Then, while holding `_locks`, it refills `_path_list` through update_layers_list using `obj.IncomingView?.Map`. The comment already explains the reason: earlier picks may refer to layers from the previous map. The names are the only thing hard to follow. I am renaming `obj` to `args` and `it2` to `dataItem`, since each entry is a data item with a clean method.

I am leaving the outer `it` alone to keep the edit small. Renaming it would pull in more churn than the clarity gain justifies. The rename is purely local, a parameter and a loop variable, so no callers or subscriptions need touching. The null-conditional on `IncomingView` stays, so a switch to no active view still passes null. There is no behavior to test beyond confirming that it still compiles and that switching maps still clears inputs and rebuilds the list.